LinkedOrderDetailResponseViewModel can only be built around a new, empty LinkedOrderDetailResponse. Callers that already hold a response from the service cannot wrap it directly. They should be able to pass that entity in and get a normal view model, as the sibling view models will allow.

The present constructor always wraps a fresh LinkedOrderDetailResponse. Every property reads entity defaults until the caller assigns values, and OnCreated runs before OnInitialised. Anyone holding a loaded response has to create an empty view model and copy fields across. That is clumsy and easy to get partly wrong. The same gap exists in many sibling view models, such as ComponentSupplierDetailsViewModel and LubeOilComponentDetailResponseViewModel, so I'm adding the same pair of constructors across them.

I'll add one overload taking the entity, the context and isStartMarkingDirty. It passes false as the base's third argument, where the empty-entity path passes true; that argument probably marks the entity as freshly created. A shorter overload defaults isStartMarkingDirty to true. Both keep the OnCreated-then-OnInitialised order, so partial setup code behaves the same either way.

A test should check three things. The wrapped entity's existing values show through. The hooks run in order. Dirty tracking follows the flag passed in.